Tests that need to log in through the login dialog that MainForm opens each repeat the same steps by hand: pick the user in the combo, type the password, submit. I want a single shared way to drive that dialog from the test helper. This keeps the tests short and gives them one place to change if the login form changes.

At the moment, the test's Dialogi.Inne callback reaches into the LoginForm directly. It finds comboBox1 with Erp.Pole and selects the JKOWALSKI user from its List<Models.User> DataSource. It puts "1234" into textBox1 and calls Zaloguj on the form. Erp.Zaloguj already performs these same steps, but on a LoginForm it creates for itself. That means it cannot be used when MainForm shows its own dialog. The new tile test needs to log in as ADMIN in the same situation, so the code would end up copied a second time.

Instead of writing a second helper, I'll give Erp.Zaloguj an optional LoginForm parameter and fall back to new LoginForm(true) when it is null. Existing callers that pass only the user code and password keep their current behaviour. This test then reduces to a single line that casts the dialog to LoginForm. The existing assertion that label1 reads "Użytkownik: JKOWALSKI" stays as it is. It checks that logging in on the dialog MainForm opened still carries through to the main window.